The report-selection handling mixes `this.ReportSelected` with unqualified member access, unlike the rest of the project's code, which is being tidied at the same time. The redundant qualifiers should go so the selection logic reads consistently, with no change in behaviour.

The selection handler calls RunConversationReport and then reads ReportSelected to decide whether to record the sender's selection in lstItemCollection and clear it. The display path shows MainTabControl only when ReportSelected and CheckCredValues() both hold, and otherwise sets ReportSelected back to true. Each of these places writes `this.ReportSelected`, which is just noise in a class that elsewhere uses its members without the qualifier. This fits the wider cleanup going on now, where the credential check's database-type comparisons move from Enums.DatabaseType to DBType.

Dropping `this.` only keeps the same meaning if nothing in those methods, such as a local or parameter named ReportSelected, shadows the property. So I need to check each method before editing, or the reads and the assignment would quietly bind to something else. I keep the logic exactly as it is. A test should confirm that a failed credential check leaves ReportSelected true, and that the next selection is then recorded without duplicates and cleared.